The SQL text that this model class builds for saving a record writes numeric fields such as StirMinutes1, StirMinutes2, StirMinutes, LanceMinutes, ArcMinutes, TapTemperature and HoldMinutes using the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, a fractional value comes out like "12,5", and the generated statement becomes malformed or assigns the wrong values. Saving records should produce the same valid numeric literals whatever the user's regional settings are. Values that are null should still be written as NULL.

This class builds its SQL text by hand. It keeps a delimiter and a running sql string, and for each field it adds a fragment such as "{0}StirMinutes1 = {1}" made with string.Format. Two code paths do this. One is the block around the StirMinutes1 through HoldMinutes assignments, where an if/else picks between forms and the else branch formats the raw value. The other is the change-tracking update further down, which compares each field with its _ORIG copy and uses a conditional to emit either "= NULL" or the formatted value. Both currently call the string.Format overload that has no provider.

That overload formats with the current culture, which is where the bug comes from. Minutes and temperatures are probably decimals or doubles (the update path checks them against null, so they are nullable types). Under a culture such as de-DE, 12.5 becomes "12,5". Inside a SET list that is separated by commas, this is either a syntax error or, worse, a silently shifted assignment. Integers usually format the same in any culture, but passing an explicit provider makes the result independent of the type as well.

The fix I'm choosing is to pass CultureInfo.InvariantCulture as the first argument to those string.Format calls. Another option would be to set Thread.CurrentThread.CurrentCulture around the whole SQL build, but that changes global state and is fragile. A larger option would be switching to parameterized commands. That is the better long-term direction, but it means reshaping how this generated-looking class assembles and runs its statements, which goes well beyond the problem reported. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it is awkward with nullable values and breaks the string.Format pattern used everywhere else in the file. Adding the provider keeps each line's structure the same.

I'm leaving the "= NULL" branches alone, because they format only the delimiter and a literal, so culture has no effect on them. The delimiter is a plain string. Only the numeric {1} argument is affected by culture. The file needs System.Globalization in scope for CultureInfo. I need to check that the using directive is there already or add it; otherwise this won't compile. I should also check the rest of the file, the earlier branches of those if/else blocks, and sibling model classes for other numeric or date fields that use the same unqualified pattern. This change only covers these seven fields in these two paths, and any other spot with the same pattern would still break the same way.

Edge cases: a nullable that has a value is boxed as its underlying value, so invariant formatting applies as expected. Doubles with very large or very small magnitudes might format in exponent notation ("1E-05"), which most SQL dialects accept, though that is worth keeping in mind. Negative numbers keep the invariant minus sign. The invariant culture also drops any group separators a culture would add, though the default "G" format doesn't add them anyway.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR. Then I'd give fractional values to, for example, StirMinutes1 and TapTemperature, build the SQL through both the insert/else path and the changed-field update path, and assert that the text contains "StirMinutes1 = 12.5" with a period and that the commas separating the SET list are intact. A second test should confirm that a null field still produces "= NULL", and that a field equal to its _ORIG value is left out of the update.